When a device plug-in reports that its connection state changed, the client applications registered for that device are never told. The service's connection-state handler only acts when the sender is a `UserController`, and it then re-initialises devices or writes log-on rows. State reports from the devices themselves are ignored. Clients therefore cannot show whether a terminal is online.

Every registered client of a device whose status is on should be told the new state of that device. A slow or failing client must not hold up the plug-in or stop the other clients from being told.

Today `p_ConnectionStateChanged` queues its work on the thread pool and then checks whether the sender is a `UserController`. On Connected or Connecting it branches on `e.Contoxt`. The General context calls `SingelTimeStamp`. Every context except Bussiness force-initialises each plug-in device whose `TimeWaitForInit` is more than 30 seconds old. The Bussiness context stores the IP, port, portal and gate-access values through `VManager` and, on Connected only, writes a log-on row per device. None of this reaches the client applications in `prvApplicationCallbacks`.

The handler should answer the event the plug-ins raise, which is `Solmevel.PlugInManagement.ConnectionStateChangedEventArgs`, the type the ZK plug-in's `ChangeConnectionState` works with. I spell that type out in the signature so it cannot resolve to another class of the same name. Those args carry a `ConnectionState`, and I don't plan on the `Contoxt` value the old branch depended on. So I am not bolting notification onto the `UserController` branch. I am making the handler about devices. The old re-initialisation and log-on behaviour tied to the controller context drops out of this handler. Whether any of it is still needed elsewhere is something I need to check separately, not assume.

To turn the sender into a device key, I search `prvPlugIns` for the entry whose `Value.Device` is reference-equal to the sender. Reference equality matters because the plug-in object itself raised the event. If nothing matches, or the matching profile's value is null, I return quietly. I log the state at Verbose so there is a trace of every change. Then I look up the callbacks for that key. If there are none, I stop. Otherwise I take the callbacks whose `Status` is true and copy them with `ToList`, so a registration or removal on another thread cannot break the loop. Each call to the client goes in its own try/catch that logs the callback's `Address`. One dead client then does not stop the rest. The outer catch stays as a last resort, with a message that now describes what the handler does.

The state passed to clients is the client-socket `DeviceConnectionState`, converted from the plug-in's `ConnectionState` through `(int)`. That only holds if both enums use the same numeric values. I need to confirm this before relying on it. The work stays on the thread pool, as before, so the raising plug-in (the ZK one calls `ChangeConnectionState` from its dispatcher thread) is not blocked by network calls to clients.

The same boundary between plug-in types and client-socket types shows up where traffic is queued for `ImportSqlLogData`. `IdenType` and `TrafficType` need the same int-based conversion into the client-socket enums, and those enums need the same check that their values line up. The usings need tidying as well. I drop the `WhiteList` alias and the `EntityControl` and `Service.Service` namespaces, and I alias `Entity` and `Action` to the `DbOperation` ones. `Action` in particular would otherwise clash with `System.Action`. The new partial file's `RunWithCheck` takes a `DbOperation.Action` for its `setAction` argument, so that alias has to resolve the same way here.

A test should raise a state change from a registered plug-in device and check four things. Every callback for that device with `Status` on receives the device key and the mapped state. Callbacks with `Status` off receive nothing. A callback that throws is logged and does not stop the others. A sender that matches no plug-in, or a device with no registered callbacks, leads to no calls at all. A further check should pin the enum mapping for each state value, so a reordering on either side shows up.